Every built map currently gets the same lighting. Nothing in the map builder says how dark each map should be, so map1, map2, map3, the Station and the Train all look alike unless a test forces the lighting state by hand. Each map should carry its own difficulty: map2 easy, map3 and the Train hard, the others normal. Separately, when the train pulls into the station, the station scenery does not travel with the rest of the passing scenery. It should slide into view with it and end up inside the train's limits.

In the lighting block, the map builder sets up the `Light2dManager` wall and ambient colour tables but never sets `lights.state`. Every map therefore runs with whatever the default state is. The lighting test got around this by loading map1 and overwriting `state` itself, so it never checked what the scenes really ship with. I want the state to come from the map being built. I'll use a static table indexed by `mapId` in the order map1, map2, map3, Station, Train, with the values Normal, Easy, Hard, Normal, Hard. That keeps the per-map choice in one place next to `WeaponCounts`, and avoids a switch inside the lighting code. The table has five entries, so I still need to check that every `mapId` passed here falls in 0–4. Otherwise the lookup will throw.

For the train, `tm.moving_gameobjects` holds only the three `Scenery_` transforms. `Station_scenery` is assigned only to `tm.active_gameObject`. `Train_manager` probably scrolls only the transforms in `moving_gameobjects`, so the station never moves toward the train. I'll grow the array to four entries and put the same station transform in slot 3 while keeping it as `active_gameObject`. I prefer this over making the manager move `active_gameObject` separately, because it needs no change to `Train_manager`. The loop still fills indices 0–2 only, so slot 3 comes solely from that assignment.

The tests should load map1, map2 and map3 directly, then check the results. Map1 should use the normal wall and ambient colours with no Fonar or Lamps. Map3 should switch Fonar and Lamps on. Map2 should disable the lighting system. The personal-light rules tied to `Diffical_lvl` should still hold on map1. For the train, after arrival the station scenery should be active and sit at x below 30. The door-closing check can then go through an `event` command instead of a direct `SendMessage`.